The stock module saves its records (stock slips, stock cards and stock movements) through its own stamping, insert and update steps. The account and invoice modules already share a single save routine for the same work, so the module keeps a second copy that can drift from it. This includes how the user, time and link are stamped, how the first row is allocated, and how an Oracle failure is reported. A stock slip should save through the same common path as those modules, with unchanged results for new and existing slips.

Today the slip save stamps the record with StokKayit.Damgala. It then checks whether the slip is new, meaning Id is not positive or no STOK_FIS row has that ID. For a new slip it calls StokKayit.YeniSatir to allocate the row with OtomatikArttir on the FIRMAID, ISLEMYILI, DEPOID, ISLEMTURU and FISNO columns, and copies the returned code into FisNo. Finally it runs GetUpdate. An OracleException anywhere in that block becomes "Kayıt edilemiyor(StokFisCI)" in SonucAciklama. The account and invoice classes already do the same steps through KayitIslem, so this copy is duplicated work.

I'll make KayitIslem available to the stock module by moving it into the GalvarexDestek.WS.Vt namespace, since it would be wrong for stock to depend on Cari. The slip then computes kayitVarmi, the exact negation of the old "new" test (Id > 0 and count > 0), and passes it to Kaydet. The call carries the same table, id mode and key columns, an empty list for the extra columns, and "StokFisCI" as the source name, which probably keeps the error text the same. Kaydet returns an object. I set FisNo only when it is non-null, which is probably only after an insert. The card and movement saves get the same treatment. After that Damgala and YeniSatir have no callers and StokKayit shrinks to Prm and Kolon. The invoice file that imported Cari.WS.CIslem only for KayitIslem drops that import.

One difference needs a look. The existence query now runs outside any catch, so an Oracle error there is no longer turned into SonucAciklama. Tests should check three cases. A new slip gets an Id and an allocated FisNo. An existing slip is updated with FisNo untouched. A failing save reports through SonucAciklama naming StokFisCI.